Every carrier integration reports shipment preparation and label download results through shared status enums, but each adapter has grown its own spellings and meanings. Poczta Polska uses upper-case names, GLS uses underscored ones, and DPD and Packeta use carrier-specific values. Code that consumes these results cannot treat "validation rejected", "carrier unreachable", "generic failure" and "prepared" the same way across carriers. We want one consistent vocabulary that every adapter, Poczta Polska included, reports against. Each outcome should keep its current meaning, so callers can react uniformly whichever carrier produced the result.

In the Poczta Polska adapter, the preparation method sets StatusPrzygotowaniaListu to one of four values. BLAD_WALIDACJI covers three cases: the Allegro email check fails, the server returns errors for the parcel, or a FaultException is caught. BLAD_KOMUNIKACJI covers an empty response array and any other exception. BLAD is used when no response carries the parcel's guid. OK marks success, and it is also used in the fallback that accepts ListZwyklyType, ListZwyklyFirmowyType and PrzesylkaNierejestrowanaKrajowaType despite reported errors. The label, parcel-label and firm-mail summary methods set StatusPobraniaEtykiety.OK or BLAD and tag every returned file as RodzajPlikuEtykiety.PDF.

The shared enums are being consolidated, and these names no longer describe a common vocabulary. GLS says Blad_Walidacji and Blad_Serwera, DPD says BladWeryfikacjiDPD and PrzygotowanieOK, and Packeta says BladDanychNadania and Ok. The consolidated members are BladLogikiBiznesowej, BladKomunikacyjny, Blad and PrzygotowanoList for preparation, Pobrano and Blad for label download, and Pdf for the file kind. My job here is a meaning-preserving mapping. Validation-type outcomes become BladLogikiBiznesowej. Communication failures become BladKomunikacyjny. The generic error becomes Blad. Success becomes PrzygotowanoList, and label success becomes Pobrano.

One alternative is to keep the old upper-case members as obsolete aliases with the same underlying values, or to translate inside each adapter. I'm rejecting both. Aliases leave several spellings for one meaning, so consumers go on comparing against whichever name they picked, and that is the problem I'm removing. A per-adapter translation layer adds code whose only job is renaming. Pointing the adapters directly at the consolidated members is simpler and lets the compiler find every remaining use.

I have to keep the existing distinctions intact. The FaultException path stays a business-logic error and the general Exception path stays a communication error. They must not collapse into Blad, because callers probably retry communication errors and not validation ones. The fallback for the unregistered letter types still reports PrzygotowanoList with numerNadania and the guid. The two label methods that set Blad without adding a message keep doing so, and I won't quietly add text there. In the firm-mail summary methods, both the WebException and general Exception catches still report Blad with the exception text. If statuses are persisted or serialized as integers anywhere, the underlying values of the renamed members matter. That still needs a look before I assume stored rows read back correctly.

Beyond this adapter, the GLS, DPD and Packeta adapters need the same treatment. GLS also moves its shop-delivery check to the consolidated export-method enum. Whatever switches on these statuses needs updating as well, probably UI, persistence and retry logic. Anything that branches on the file-kind name PDF also has to move to Pdf.

Tests should pin each path to its new member:
- An empty response array gives BladKomunikacyjny with "Serwer PocztyPolskiej nie zwrócił odpowiedzi".
- A response lacking the parcel guid gives Blad.
- A matching successful response gives PrzygotowanoList with NumerListu and IdListuOperator set.
- A FaultException gives BladLogikiBiznesowej.
- Error responses give BladLogikiBiznesowej, except for the three accepted letter types, which still succeed.
- An empty label result gives Blad, and a non-empty one gives Pobrano with every file marked Pdf.